The code still references the Solid Edge interop types under the old vendor-prefixed namespaces, such as AlleVia.SolidEdge.Framework.Interop and AlleVia.SolidEdge.Assembly.Interop. The interop assemblies are now used under their plain SolidEdge namespaces, so these references no longer point at the right types. The Unicad and Cad helper code needs to compile and bind against the standard SolidEdge interop namespaces. Its behaviour must stay exactly as it is, including the occurrence-to-document redirection for coordinate systems and face styles.

In this file, the using directives pull in AlleVia.SolidEdge.Framework.Interop and AlleVia.SolidEdge.Geometry.Interop. The coordinate-system and face-style lookups also test whether oDoc is an AlleVia.SolidEdge.Assembly.Interop.Occurrence by its full name. When it is, they read OccurrenceDocument and go through dynamic to get CoordinateSystems or FaceStyles. Since the interop now lives under SolidEdge.*, each of these names has to be retargeted. The usings become SolidEdge.Framework.Interop and SolidEdge.Geometry.Interop.

For the fully qualified references inside the method bodies I use global::SolidEdge.Assembly.Interop.Occurrence rather than writing SolidEdge.Assembly.Interop.Occurrence. The code sits inside namespace AlleVia.SMAP.Base.Unicad. A bare SolidEdge could resolve against an enclosing AlleVia.SolidEdge namespace, if one still exists in the compilation, before it reaches the root. Using global:: removes that ambiguity. I follow the same pattern in the other files, for Application, DocumentTypeConstants, Reference, Relations3d and Occurrence.

The logic itself stays as it is: the is-check, the cast, the dynamic access and the FaceStyles cast. The remaining files that use the old prefix still need a sweep, and the project references probably need to point at the SolidEdge interop assemblies. A test should confirm two things. First, passing an Occurrence still returns its document's CoordinateSystems and FaceStyles. Second, a non-occurrence document is still asked directly.